The activity info popup closes itself right after it starts downloading its background, "go" and close images, so players never get to see the event. It should stay open until the player taps go or close.

In the branch that downloads the popup art, the code starts three F_DownLoadFile requests, for ActiveImgAdd into m_BackImg, GotoImgAdd into m_GoToImg and CloseImgAdd into m_CloseImg, each reporting to DownFinsh_CallBack. Then it calls OnClickClose straight away. The box tears itself down in the same pass that sets it up. The downloads that finish later probably land on a view that is already gone. The right fix is to stop closing the box there, so closing is left to the player's own close tap. I don't want to close it only when a download fails instead, because nothing in this method asks for that.

After that branch, the code still sizes BtnBox from GotoInfo.z and GotoInfo.w, so the buttons work once the box stays up. DownFinsh_CallBack still needs a look: the player can now close the box before all three images arrive, and it should cope with that. A test should open the popup through the download path and check that it is still there once the images have loaded. It should then tap close and check that the popup is gone and no alert is left pending.